The test names and class comments in the Teradata plugin test suite still carry job numbers. In ObjectTests these are Job14 through Job17 and a header saying "Jobs 14-17". The same pattern runs through the browse, connection and rule test classes. These numbers tie the tests to a numbered plan in DESIGN.md. That plan no longer serves as a reference, so the numbers say nothing to someone reading a test run or the code. I want the names and comments to describe only the behaviour each test checks.

In ObjectTests every test name starts with a job number, as in Job14_MacroListGivesMacroWithParametersAndDdl and Job17_DropSqlQuotesDatabaseAndObjectNames, and the class comment reads "Jobs 14-17: macros, procedures, functions and drop SQL." The descriptive part of each name already says what the test checks: the macro with its parameters and DDL, the procedure with IN/OUT parameters and its script, the function with its properties, and the quoting in the drop SQL. The JobNN prefix only points into an external numbering. I drop the prefix and keep the rest of each name as it is. The class comment stays a list of what the class covers.

I could keep the numbers and fix DESIGN.md to match, but that keeps two places to maintain. Renaming to another scheme adds nothing. The plain descriptive names already read well in xUnit output.

This has to happen across the suite at once so no "Job" wording remains. BrowseTests and ConnectionTests have the same prefixes. ConvertRuleTests and RuleTests mention "jobs" in their headers, so those comments get reworded to name columns, properties, indexes, functions, transactions, import and explain. ConnectionTests also has an inline note, "Job 11 checks the DDL itself". It needs rewording or removal, and someone should look for any other cross-references to job numbers. Nothing should refer to these methods by name, since xUnit finds them through the Fact attribute, but I will still search for the old names in filters or scripts. No behaviour changes. The check is that the suite builds and the same set of tests runs and passes under the new names.